When the game saves, the save icon appears and then never goes away. Also, on a fresh start, the list of purchasable power-ups is never created, so the shop's affordability check can fail. The icon should fade out once the file is written, and the purchase check should work from boot.

SystemIOSave calls LoadingManager.instance.StartSaveIcon(1f), writes the buffer, and returns. Nothing ends the icon afterwards, so it stays on screen for good. I plan to start the WaitAndEndSaveIcon coroutine at the end of SystemIOSave, after the using block that writes gameData.WriteToBuffer() closes. That way the icon is only dismissed once the file is actually on disk. A coroutine suits this better than a direct end call, because the icon still needs time to appear before it is hidden. I also need to update the comment that says this method never ends the icon.

In initialisation, only upgradeablePUs is created. The existing comment admits that purchaseablePUs must already exist before CheckCanAffordPowerupPurchase clears it, and nothing guarantees that. I will create purchaseablePUs alongside upgradeablePUs and drop that comment.

A test should save the game and check that the icon's alpha starts at 0, reaches 1 after the fade, and drops back to 0 later. It should also confirm that the save file exists and that the next start reads back the saved values. A shop test covering the purchasable list is also worth having.